When the config manager's list view with a custom-drawn header runs under Mono, painting the last column header fails because it calls the Windows user32 GetDC/ReleaseDC functions, which Mono does not have. The header should paint correctly, including the strip drawn past the last column, on both Mono and .NET on Windows.

When the header for the last column (ColumnIndex + 1 == Columns.Count) is drawn, the code currently gets the header control handle through GetHeaderControl, calls GetDC on it, and wraps that DC with Graphics.FromHdc. It then draws a strip 1000 px past the last column so the header's empty area to the right is filled. Afterwards it disposes the Graphics and calls ReleaseDC. Under Mono there is no user32 GetDC/ReleaseDC, so this path breaks. I'll detect Mono through Type.GetType("Mono.Runtime") and, on Mono, draw with args.Graphics, the Graphics from the header paint event, instead of calling GetHeaderControl and GetDC.

On Mono the drawing surface comes from the event and belongs to the caller, so I must not dispose it, and there is no DC to release. The cleanup therefore only runs on the Windows path. That path keeps its current order: dispose the Graphics first, then release the DC. A drawback is that args.Graphics may be clipped to the column's bounds, so on Mono the strip past the last column may not show fully. That needs a check on Mono.

A test on Mono should confirm that painting the last header no longer throws. On Windows the header should still paint as before.